Many UI event handlers in the game's windows still take parameters with placeholder names such as arg0 and obj. In the settings window, the music, sound effects and notifications toggle handlers all receive a bool called arg0. These names hide what the value means, so the handlers are harder to read and review. Each parameter should get a meaningful name, and behavior must stay exactly as it is.

Three toggle handlers in the settings window each take a bool named arg0: OnMusicToggled, OnSoundEffectsToggled and OnNotificationsToggled. Each one plays the ButtonClick sound effect. It then passes the value to PopUpWindowModel.Settings, through SetMusicActive, SetEffectsActive or by setting NotificationsEnabled, and saves the settings to Documents under the GameSettings config name. The placeholder name probably comes from accepting an IDE's generated handler signature. Every one of these bools means the same thing, whether the toggle is now on, so I'll call it isEnabled in all three. One shared name keeps them consistent. I could have named each after its setting, like musicEnabled, but the method name already says which setting it is, so that would only repeat it.

This is a pure rename. The bodies stay the same apart from the identifier, and the signatures keep their bool type, so subscribing them to the toggle events still works. C# call sites can pass arguments by parameter name, so that is the one thing that could break. These handlers are private and only used as delegates, so probably nothing does that, but I'll confirm with a project build. The same cleanup applies to the other windows: the ticket price slider, the upgrade-window close handler, and the team table cell handlers. No new test is needed. Existing behavior checks, such as a toggle still saving its setting, should pass unchanged.